When several comment time-shift intervals are configured, converting a shifted comment position back to its original position can pick the wrong interval, because the intervals are checked in whatever order the user added them. Each position should map back using the latest interval whose start it falls into, whatever the entry order.

The reverse conversion walks commentUrlInfo.commentShiftList in stored order. For each CommentShiftInfo it computes an original position according to its mode, such as prevShift, and it returns when the result lands inside that interval. The list is in insertion order, not sorted by targetPosition. So an earlier interval that happens to sit first can claim a position that really belongs to a later one. The comment I am adding says what I want instead: start from the interval with the largest position and take the first one the restored position falls into.

I will work on a copy of the list, sort it by targetPosition in descending order, and iterate over that. Sorting the stored list in place could reorder what the user sees or saves, so I avoid it. When commentUrlInfo is null the method still returns vpos unchanged. Tests should use shift intervals added out of order and check that positions near each boundary restore to the right original time. The existing single backShift case, shift 100 at targetPosition 0, should give the same result as before.